In the command-line argument parser, the test for whether an argument is a switch (starts with "-" or "/") is written out twice in the same loop iteration. It should be stated once so both uses cannot drift apart, with parsing behavior unchanged.

Inside the foreach over args, the code checks arg.StartsWith("-") || arg.StartsWith("/") twice. The first check is in the if condition, which is combined with pname != null so that a plain value following a switch is also handled. The second check is in the ternary that decides between rx.Split(arg, 3) and wrapping the argument in a single-element array. Having two copies means that adding another prefix later, or fixing one copy, could leave the other behind. The split would then disagree with the branch choice, and for example a switch could be treated as a bare value.

I'll compute a local isSwitch once per argument and use it in both places. A helper method would also work, but a local is enough for a single loop and keeps the logic where it is read. Nothing else about the loop changes: pname handling and the chunk.Length switch stay as they are. A test should confirm that "-name value", "/name:value", and a plain value after a switch still produce the same results as before.